The Add Documents dialog misbehaves when a user changes company or office. If the user picks another company and then picks their own office again, the dialog should go back to the user's default company, but it does not reliably do so. The company the dialog reports can also be wrong. If the user then picks a portal client of a company that has no portal cabinets and ticks Publish, the dialog should offer an empty cabinet list and not fail. These cases need to be fixed and covered by an end-to-end test that drives the dialog the way a user does.

The dialog code looks up the selected company with a filter on CompanyID, using CompanyDropdown.SelectedValue cast to string. When the office changes, it assigns a CompanyRow to CompanyDropdown.SelectedItem. The rest of the code treats CompanyRowID as the company's identity: it passes CompanyRowID to GetOrgEntFromCompanyID. So the dropdown's value is probably the row id, not the code. That means the filter matches the wrong row, or no row. Assigning a raw row as the selected item probably does not select anything, because the bound items are probably views, not rows. The fix filters on CompanyRowID and sets SelectedValue to the row's CompanyRowID. Separately, LoadCabinetFoldersForPortalComboBox reads cabinet.Folders without a null check. A company with no portal cabinets leaves no selected cabinet, so that read fails. It should read the folders only when a cabinet exists. The comment next to the handler detach should be trimmed to match.

To prove all this end to end, the test harness needs more than it has. AddClient always writes HasPortal as false, so it cannot create a portal client. I am adding a hasPortal parameter that defaults to false, so existing callers keep their behaviour.

The harness also has no way to choose a dropdown entry the way a user does. Setting SelectedIndex does not raise SelectionChangeCommitted, and the dialog probably reacts to the user's choice through that event. Setting SelectedValue directly would skip the same logic. So the harness sets the index found by FindStringExact and then calls the protected OnSelectionChangeCommitted through reflection, on the dialog's thread via Invoke. If the text is not in the list, FindStringExact returns -1 and nothing useful is selected. That is acceptable for a test helper, because the assertions that follow will fail visibly.

I also need to read the result. One helper returns the OrganizationCode of the metadataManifest control's SelectedOrgEntity, which goes through the fixed CompanyRowID lookup. Another sets clientLookupEdit to a client, ticks PublishOption, and returns the number of items in PortalCabinetDropdown. Both run inside Invoke, because the controls belong to the UI thread.

The test adds a company, ABBY, that sorts ahead of Demo Company, and a portal client belonging to it. It opens the dialog from a dropped file and chooses Abbey Books. It then chooses Main Office and asserts the organization is DEMO again. Next it chooses Abbey Books once more, publishes for the portal client, and asserts that zero cabinets are offered without an exception. Finally it cancels. Placing ABBY first matters: a default-company lookup that silently falls back to the first row would otherwise pass.